A car that slides along the diagonal outer wall near the south-east corner of the track can end up outside the track boundary. Cars should stay on the track when sliding into that corner. Escaping the track breaks races.

Only a test changes. It places car 0 about 3 units short of the outer south-east corner at (100, -41.42), on the diagonal wall. It sets the heading to 45.5 and a small velocity of 0.45, then holds the accelerator for 20. Afterwards x must stay below 100, and (x − z)/√2 must also stay below 100, which is the diagonal wall's limit. The heading is a bit off 45, so the car pushes into the wall as it slides toward the corner. That is where two wall constraints meet. Correcting against one wall probably pushes the car past the other.

I pin the state by writing directly into the auto_x, auto_z, auto_ry and auto_velo arrays after Race and Go, so the scenario can be reproduced exactly. The assertion message prints the final position so a failure shows where the car escaped. Whether the collision code already handles this case still needs a look. The test captures the required behaviour either way.